In the method that loads a table's column list, the SqlDataAdapter variable is named `dt`. That name reads like a DataTable, and it sits right beside `dtCols`, which really is a DataTable. Readers can mix the two up. The variable should get a name that matches its type, with no change in behaviour.

Right now the code opens a connection with `_storeDbConnString` and builds a command from `SQL_SELECT_TABLE_COLUMNS` with the `@tableId` parameter. It wraps that command in a SqlDataAdapter called `dt` and fills a new DataTable `dtCols`. It then caches `dtCols` in `_tableIdToColumns` under `forTableId`, and does so even when the result is empty. The `dt` prefix suggests a DataTable, so `dt.Fill(dtCols)` looks as if one table is filling another. That is easy to misread when someone comes back to this caching logic later.

I'll rename the adapter to `da`, the usual short name for a data adapter, and update its one use in the `Fill` call. I could rename `dtCols` instead, but that name already fits its type, so the adapter is the one to change. The variable is local to the using block, so nothing outside it is affected. No behaviour changes, so existing tests for column loading and caching should pass as they are. No new test is needed.